The launcher still lacks several things the new screens need. Toasts for rewards and events cannot show a kind label, title, message, colours or a row of item previews. The lottery screen has no notion of which group a draw belongs to or which visual to use. The patch screen cannot tell a version update from a first install or a repair, and shows download size and progress inconsistently, including when some file sizes are unknown. Buying credits or a special offer needs an in-launcher checkout page. All of this is needed so these features read consistently to players.

This file already holds the small data shapes the launcher's view models hand to views, such as LauncherLottoBurstItem, whose AmountText arrives already formatted. The features coming in all need more of these shapes, so I am putting them here next to the existing ones instead of scattering them across each view model. For the lottery I need two enums: one grouping a draw as spinner, wheel or loot, and one picking the visual (slot machine, wheel, treasure chest, crane, cultivator). For toasts I need a notification class with text fields and an item preview list. I keep the colours as hex strings that the view binds, so the view model does not have to build brushes.

Each item preview carries an ItemId, and I document that it is 0 when the reward is not a catalogue item, for example a currency. The view can then skip any catalogue lookup for those previews and rely on the preview's own Name, IconSource and AmountText. ItemPreviews defaults to an empty collection, so a toast without items needs no null checks.

The patch flow needs to say what kind of plan it is running. I use an enum for VersionUpdate, BootstrapInstall, RestoreRepair and UpdateRepair. An immutable record then bundles how the plan is presented: the kind, the verb used in messages, a severity, a summary prefix, guidance, and the missing-entry and pack-mismatch counts. A record suits this because the assessment is a value computed once and then read. Download text goes into one static helper, so the estimate and progress lines are formatted the same way everywhere. That helper needs PatchTransferEstimate and PatchApplyProgress, so the file now imports QuaviRia.Core.Models. When TotalBytes is null, the estimate shows only KnownBytes, phrased as "at least", because a lower bound should never be presented as the full size. The progress line shows the phase, file counts with thousands separators, downloaded and total megabytes, a whole-number percent and the current file. Megabytes are bytes divided by 1024 twice, shown to one decimal.

For checkout I need a plain request object carrying what the checkout window posts: username, access token, USD price, credit amount, delivery method, preferred funding source and the completion URL. OfferTierId and CheckoutTitle are nullable and set only for special offers. The window sends offer_tier_id only when a tier is present, and it falls back to the product name for its title when no title is given. Whichever view model opens the checkout still has to fill this object in.

Tests should check that the estimate text shows the total when it is known and says "at least" with the known bytes when it is not, that the megabyte rounding is correct at a few byte values, and that the progress string has its exact layout. The code that builds assessments for each plan kind also needs tests of its counts and verbs.